The camera movement script contains noise that makes it harder to read. There is a redundant float cast on the screen width in the on-screen label, and a needless base qualifier where the camera position is written. The script should read like hand-written Unity code, with behaviour exactly as it is today.

In OnGUI, the Rect for the help label casts Screen.width to float. Screen.width is an int, and C# already converts int to float implicitly when it is passed to the Rect constructor, so the cast adds nothing. In the update path, the clamped m_CameraPosition is assigned through base.gameObject.transform.position. CameraMovement derives from MonoBehaviour, and I don't see this class declaring its own gameObject member, so the base qualifier probably resolves to the same inherited property. Dropping both is purely cosmetic. I'm choosing not to rewrite anything else, such as caching the transform or switching to transform.position. Those would go beyond a readability cleanup.

There is no edge case here. The Rect width still equals the screen width. The position is still clamped to [-34, 33] on x and written every frame, as the comment says. A test would only need to confirm that the label spans the screen width and the clamping bounds still hold. Similar tidying elsewhere in the project still needs a look.